The generated mapping code for MappingMapToExcel_file_1 refers to a `Dalnezo` namespace for its runtime library, core functions, types and the TraceProvider base class. The runtime the project builds against uses `Altova`, so these references need to point at `Altova` for the mapping to compile and run.

Right now this file imports `Dalnezo.Mapforce`, `Dalnezo.Types` and `Dalnezo`, aliases `Functions` to `Dalnezo.Functions.Core`, and derives the partial class `MappingMapToExcel_file_1` from `Dalnezo.TraceProvider`. The runtime library the project probably uses exposes these under `Altova`, so the references won't resolve. The fix is a straight namespace rename to `Altova` with no change in behaviour. I'm keeping the `Functions` alias so the body of this file needs no edits. I'm not adding a shim namespace, because that would only hide the mismatch.

Every part of a partial class that names a base has to name the same base. So the other partial files of `MappingMapToExcel_file_1` need the same change at the same time, including their fully qualified calls like `Dalnezo.Functions.Core.FilterElements` and `Dalnezo.CoreTypes` conversions, and any stray `Dalnezo` reference left anywhere still needs a search. A test should confirm that the project builds and that a sample ITR1 input produces the same Excel output as before.